Two problems come up when restoring a Gescom backup. First, the check that inspects the chosen file fails on backups that lack the clients table or the product-images table, probably older databases, even though they are otherwise valid; those counts should just read zero. Second, if the safety copy of the current database cannot be made, the restore carries on anyway and the user can lose their present data with no copy left. In that case the restore should stop and tell the user why.

The inspection step opens the candidate file, checks the tables it treats as required, and then runs one query that counts productos, clientes, usuarios, productos_imagenes and the ventas with estado_pago = 'DEBE'. The subqueries for clientes and productos_imagenes assume those tables exist. In a database without one of them, SQLite rejects the whole statement, so the summary of an otherwise usable backup breaks. I don't want to add these two tables to the required list, because that would turn away backups that can be restored. Instead I'll add a small helper, TieneTabla, that asks sqlite_master for the table name through a parameter. When the table is missing, its subquery becomes a literal 0, and the command text is built with interpolation. Only fixed fragments go into that string, never user input. The other counts stay as they are.

In the restore path, the block that checkpoints, clears the pools and copies Db.DbPath to a free backup name ends in an empty catch, and the comment even says the restore continues if the copy fails. That is the wrong default. If the copy fails, say from a locked file, a full disk or missing permissions, we are about to overwrite the user's only data. I'll catch the exception and return a message that nothing was restored, with ex.Message attached. This stops the method before ClavesVigentes runs and before any file is replaced, and I'll fix the comment to match.

Tests should cover three cases. A backup without clientes or productos_imagenes should validate and report 0 for those counts. A full backup should still report its real counts. A forced failure of the safety copy should return the message and leave the current database untouched.